When a task file is deleted from the task files view, subscribers to the Remove event get notified twice for the same file, which can double up their cleanup or bookkeeping. Deleting a file should raise Remove exactly once. The warning prompt's resource references also need to resolve correctly.

In the delete handler, once the file exists and the user answers Yes to the warning, the code deletes the file and raises the Remove handlers inside that branch. If the user declines or the file is missing, the else branch returns. Afterward, at the end of the method, there is one more block that raises Remove for the same taskFile. A comment next to it says this block is reached only after the handlers have already fired, so every confirmed delete notifies subscribers twice. The fix is to drop that trailing invocation and keep the one inside the confirmed branch. The early return still covers the paths where nothing is deleted.

Separately, the message box uses the bare Resources class. I qualify it as Properties.Resources, the same way the wizard code refers to its strings. A test should check that one confirmed delete raises Remove exactly once, and that declining raises it zero times.